Location 13 leaks state across visits. Every time the room is activated a new spider is made from the template. On leaving, the old spider is only hidden, so hidden copies pile up on repeated visits. Also, when the spider animation ends after the repellent was used, the stage-2 cat/spider delegate is registered with no speech to clear it again. Leaving the room should remove the spider, and stage 2 should only be registered when its speech actually plays.

Right now onDeactivate calls spider.SetActive(false), while onActivate builds a fresh spider from the template under spiderPosition each time. Nothing ever destroys the old copies, so every visit leaves one more inactive spider in the hierarchy. Since activation already recreates the spider, I don't need to keep the old one around to reuse it, and I don't want to change how activation works. The simplest fix is to Destroy(spider) in onDeactivate and keep the null check. The red bulb blinking-off line stays as it is.

In animationEndEvent for "spiderAnim", registerDelegate(gameManager, "13catSpiderStage2") runs before the repellentUse check. The only thing that unregisters it is catSpiderStage2, and that runs as the callback of the s13_catandspider2 speech, which only plays when the repellent was not used. With the repellent, the delegate stays registered. I'll move the registration inside the !repellentUse branch so registering and unregistering always come as a pair. I'll also update the doc comments so they describe destruction instead of hiding.

I should check whether other code holds a reference to the spider instance after deactivation. The CatTakeKey13 cutscene finds "spiderPrefabFloor" and "spiderAnim" by name, which is probably fine. Tests should check two things. After several activate/deactivate cycles, only one spider should exist. With repellentUse true, "13catSpiderStage2" should not stay registered after the animation ends.